When a standards run ends with an invalid calibration curve, there is no way to recover. Re-measuring one of the standards should replace that row and recompute the curve, but the "curve invalid" check still stops the update. Samples then stay refused for the rest of the run. Re-measuring should also not be offered while a measurement is still in progress.

Two things about stored data also need to hold:
- Each run is stored as one experiment, from its first measurement to its end.
- Deleting a row removes that measurement from storage, not just from the list.

Analysts rely on both when they review results later.

Today the measurement update runs on the UI thread. When `_standardCount` equals `StandardNumber` and `_isStandardValid` is false, it sets the header to `strCurveInvalid` and throws to abort the update. That is correct for a new standard arriving after the set is full. It is also what catches a re-measured standard: by then the count is already at `StandardNumber` and the curve is still invalid, so the replacement reading never reaches its row and the curve never gets a chance to become valid. `CanReMeasureStandard` only checks that there are no samples yet and that a row is selected. The user could therefore trigger a re-measure while another reading is still on its way.

I want to keep the guard and exempt only the re-standard path by also testing `!_isReStandard`. I prefer this to resetting the standard count or clearing the invalid flag. Those would loosen the rule that stops samples from being quantified against a bad curve, whereas the exemption only lets a replacement land where one is expected. For the in-flight case, I add an `IsMeasuring` property to the interface that declares `DeleteSelectedSamples` and include `!IsMeasuring` in `CanReMeasureStandard`. Its meaning is true while a measurement sent by the processor has not arrived. Whoever implements the interface has to provide it, and those implementations still need a look.

For the test, a third-order fit needs four standards, so three standards leave the curve invalid. The simulated standards lie on a line, so I switch the method's curve type to `Linear` before re-measuring. That stands in for the replaced reading being good. The test then pins three things:
- The selected row is replaced by a new object, not mutated in place.
- The header reads `strCurveValid`.
- The next measurement lands as a sample.

I also want tests on the persistence side. One run does blank, measure, blank, measure and then ends, and a second run does a single measure. Those should give two experiments holding 1 and 4 measurements. The delete test should confirm the removed row's id is gone from the stored experiment's measurements. Whether the current code already satisfies these two still needs checking. If it does not, the data-engine side changes too.